When the next-video countdown appears in the player and the user presses Cancelar, the player still treats the offered next video as the current one. Leaving the player then saves the watched time against the wrong video. After the last video in a sequence, the current video is lost entirely, so asking for the next one again fails. Cancelar should leave the current video untouched, Ir should switch to and play the offered one, and the end of the sequence should keep the current video. The tests should pin this down, and the search screen should be checked with a term containing "&".

Today ExibirJanelaProxVideo assigns the result of _videoService.GetProximoVideo straight to Movie. It then derives ImagemProximoVideo from it and shows the overlay only when it is non-null. The comment there says as much: Movie is replaced here so that IrAsync can later play its Url. The countdown is only an offer, but it already commits the switch. Pressing Cancelar hides the overlay, yet Movie now points at the next video while SourceUrl still plays the old one. Whatever reads Movie afterwards, probably the code that records watched time when the page is popped, uses the wrong Id. When there is no next video, Movie becomes null. The method's own precondition says Movie must be non-null on entry, so a second call would dereference null.

My fix keeps the offered video in a private field, _proximo, and drives ImagemProximoVideo and the ProximoVideo check from that field. The assignment Movie = _proximo moves into the Ir path, just before SourceUrl = Movie.Url. I could instead restore the old Movie inside Cancelar, but that puts the undo logic on every path that can end the countdown, including the countdown simply expiring. Not committing until Ir is simpler. I update the comment to say that Cancelar leaves Movie as it was.

There are edge cases to check. At the end of the sequence _proximo is null, ImagemProximoVideo is cleared, ProximoVideo stays false, and Movie is untouched, so repeated calls are harmless. Ir only runs while the overlay is up, which only happens when _proximo is non-null. I still need to confirm that nothing else fires Ir when _proximo is stale or null. I should also check whether other callers relied on Movie changing early, and whether the timer running to zero calls IrAsync, which would now correctly switch Movie at that point.

The next-video test changes accordingly. It starts from video 2, which offers praia with its banner and the "Próximo vídeo 10 seg." text. Cancelar must keep Movie.Id at 2 and the falta Url. Ir on the second countdown must give Id 3 with praia.mp4. After that, ExibirJanelaProxVideo is called twice at the end to prove Movie stays 3 and the image is null. The watched-time test becomes a theory with a case that cancels a countdown before leaving, so the save still targets video 5. In the same pass I make the search test first type "Chute & falta" and expect an empty, non-null list. That makes sure a term with an ampersand yields no results rather than leaving the list unset. I still need to look at how the search query is built to be sure it handles that character.

Alongside this, the toolbar message is renamed from ChangeToolbar to NavigationBarVisible, and it now sets the bar on the navigation page itself rather than on CurrentPage. Its test is replaced by one checking that Inicio gets a black bar that stays visible with an Entrar toolbar item. That belongs to another file, so here I only need the player and search tests to match the new behaviour.